The lost-files UI test has grown clumsy. Building its FAT disk image takes seven separate external tool launches through a small helper, each with absolute paths glued into an unquoted argument string, so it breaks if the test directory path contains a space. Generic collections are written with their full namespace everywhere. Waiting for a preview is done two different ways, and one assertion checks a tree detail the test does not care about. I want the same coverage in a shorter test that is easier to read, with image creation that does not depend on the shape of the path.

Right now `MakeImage` writes four files into `Dir` and then calls `Run` once for `mkfs.vfat`, once for `mmd`, three times for `mcopy` in a loop, once more for `mcopy` into SUB, and once for `mdel`. Every call builds its arguments by concatenating `img` or `Path.Combine(Dir, f)` with no quoting. A space anywhere in `Dir` splits the argument. It is also a lot of code and a lot of process launches for what is really a short shell recipe.

I will run the whole recipe as one `sh -ec` script with `WorkingDirectory = Dir`. That way every name is relative: `disk.img`, `pic.png` and so on, and the location of `Dir` no longer leaks into any argument. `-e` makes the script stop at the first failing command and return a non-zero status, so one `Assert.Equal(0, p.ExitCode)` covers the same ground the per-call assertion did. `mcopy` takes several sources when the target is a directory, so pic.png, del.png and big.bin go to `::/DCIM` in one call. A shell variable holding `-i disk.img` keeps the lines short. This adds a dependency on `sh`, but the test already needs `mkfs.vfat` and mtools, so it only runs on a Unix-like system anyway. With that, `Run` has no other users and goes away. `MakeImage` returns `Path.Combine(Dir, "disk.img")` just as it returned `img` before. The layout stays the same: DCIM with pic.png, big.bin and the deleted del.png, plus SUB with sub.png.

The fully qualified `System.Collections.Generic.Queue`, `List` and `IEnumerable` in `Find`, `Rows` and `Descendants` are just noise. I will add the `using` directive and shorten them.

Waiting for a preview is inconsistent. `Previewed` hard-codes "some `PictureBox` whose image is 40 wide". The checkbox test writes its own inline `Ui.WaitFor` over `Descendants(step.preview).OfType<ucFolderPreview>()`. I will replace both with one generic helper that takes a control type and a predicate and waits until a matching descendant of `step.preview` appears. The picture case becomes `PictureBox` with `p.Image?.Width == 40`, which keeps the old null check and width test. The folder case becomes `ucFolderPreview` with an always-true predicate. The comment about letting the pic.png preview finish before the recovery dialog opens still applies, because that wait stays in front of `Ui.OnDialog`.

In the first test, `Assert.Null(root.Parent)` tests a detail of how the tree is built, not anything about finding DCIM and previewing pic.png. I will drop it. The non-empty root, the DCIM lookup and the preview assertion are enough. The recovery target can also be made in one expression: `Directory.CreateDirectory` returns a `DirectoryInfo`, and its `FullName` gives an absolute path for `RecoverySettings` even if `Dir` is relative. The random GUID name still keeps runs apart, so the "out" prefix adds nothing.

None of this should change what the tests check. DCIM must still show four children, all checked after checking DCIM. After unchecking pic.png, DCIM and its parent must still be indeterminate. The pic.png preview must still appear with a 40-pixel-wide image. The thing to confirm is that image creation works: the script has to exit zero, and the scanned tree has to show the same DCIM contents as before, which the existing assertions already cover.